Notifications written to notification.txt can be lost. Two separate writes made close together may be taken as one and the second is never reported, and an emptied file is ignored. Every change to the file should reach the listener, even if that means a write is sometimes reported more than once, because a lost status update is worse than a repeated one.

Today watcherManifest_Changed reads the file, then takes File.GetLastWriteTimeUtc. It returns early if the file has no lines or if that timestamp equals lastWriteDone. The aim was one OnDone per write, since a write truncates and then writes, and each step raises Changed. The flaw is that the timestamp only says when the file was last written. Two distinct notifications written quickly can end up with the same last-write time, and the second is dropped as a duplicate. I could compare contents instead, but that would drop two real notifications that happen to carry the same status. A debounce would add delay and could still merge writes. So I'm removing the filtering and the lastWriteDone field, and I'm making the consumer accept repeats.

With no filter, the truncate step is reported as an empty status and message. Lines past the second are still ignored, and I'll update the comments to say both. The existing comment on File.ReadAllLines still holds: if the read throws, that notification is lost. Whatever handles OnDone probably needs a look to make sure a repeated or empty status does no harm. A test should check that two quick writes with different content each reach the listener, and that an empty file gives empty strings rather than being skipped.